We need a regression test to guard this. When an NPC has no state graph, it has no AI controller. Its dialog should still run to the end like any other. The player picks an option, reads the final line, and clicks again. The dialog should then close and the game HUD come back, with no errors logged.

The existing dialog tests in this class go through an NPC that has an AI controller. They check that after the last click the dialog closes and the current layer is a GameHUD. An NPC built without a state graph has a null aiController. Any dialog-ending path that touches the controller to resume AI could throw or leave the UI stuck. So I want a test that covers exactly that setup. Whether the runtime already handles a null controller still needs a look.

I'll reuse NPCTests.StartWithNPC. I'll null out data.stateGraph and give the NPC a character graph built by BuildDialog. I'll first assert that aiController is null, so the test really covers the case it claims to. Then I'll drive the dialog the same way the sibling test does: press E, run the loop, click twice, pick the first option, and check the final speech text "Then go through it." The last click must close the dialog and return to GameHUD. NoErrors() catches anything logged along the way.